When a detail line is typed into the grid's blank "new row" line, its sequence number (MXXH) comes out as a meaningless value instead of the next number. New lines should get the next number in order, so the detail list stays correctly numbered.

When this branch of the cell-change handler runs, it fills Sysl from the SL value in rowView1. It then sets MXXH to e.RowHandle + 1. That works for ordinary data rows. The grid's new item row, though, has a special row handle rather than a real index, probably a large negative constant. So adding one to it gives a nonsense sequence number for exactly the row users add most often. The existing comment already admits that numbering from the row handle can repeat or skip after sorting or deletion, and that Delete renumbers everything with CalculateXH. I leave that behaviour alone.

My fix is to check gridView1.IsNewItemRow(e.RowHandle). If it is the new item row, I use dataTableJCMX.Rows.Count + 1. While it is being edited, that row is probably not yet counted in the table, so this gives the next number. I am assuming dataTableJCMX is the grid's source, which still needs a quick check. All other rows keep e.RowHandle + 1. I prefer this to calling CalculateXH on every cell edit, because that would renumber the whole table for a single edit.

A test should enter values into the new item row of a grid that already has rows and confirm that MXXH equals the existing row count plus one. It should also confirm that editing an existing row still yields its handle plus one.